The region lookups size their buffer with DefaultDateSize, a constant named for date formatting. Across the codebase, shared constants are borrowed for unrelated literal values. Each site should state its own value so that changing a date constant cannot silently resize the region-name buffer.

WindowsRegionCode and IsJapanRegion both create a StringBuilder sized by DefaultDateSize. They pass value.Capacity to GetUserDefaultGeoName, use the string if the call reports more than zero, and catch EntryPointNotFoundException. The geo-name buffer has nothing to do with dates. It only shares that constant's number, so any later change to date sizing would quietly change how much room the region call gets. The same pattern turns up elsewhere: FavoriteCount stands in for alarm durations, history caps, slider steps, and an hour boundary, and AllAlarmWeekdays stands in for a colour channel.

I'm writing the capacity out as 16 in both methods. I'm not creating a new shared constant, because these two call sites are the only users and a literal next to the call reads clearly. Both methods need the identical edit, and the behaviour should stay the same: the comparison with "JP" and the exception fallback do not change. Whether 16 matches DefaultDateSize's current value still needs a quick check. A test should pin down that a normal two-letter region code comes back intact and that a lookup for "JP" still matches.